In the trim-two-lines tool, the chooser that picks the target line lives in a local variable with a meaningless numbered name, `toolChooseObject1`. That makes the selection flow harder to follow. Give it a name that says what it picks, with no change in behaviour.

When the first object is picked and `objectToTrim` is still null, the code stores that object. It then builds a `ToolChooseObject` for the document and foil with an empty prompt. It adds every type in `ToolTrimTwoLines.SupportedTargetTypes` to its `DetectionArgs.IncludeTypes` and pushes it onto `document.ToolStack`. The local is called `toolChooseObject1`, which says nothing about its purpose. Its only job is to let the user pick the trim target. The next branch fills `targetObject` when it is null, probably from that pick.

I'll rename it to `targetChooser` at its declaration and its two uses, the `IncludeTypes` loop and the `Push` call. The existing comment, which explains that both picks use the target types and so both must be lines, stays as it is. The local is scoped to this block, so nothing else needs updating. Behaviour is identical, so no new test is needed beyond the tool still compiling and working as before.